When an async event handler is registered for the UI context, publishing to it finishes as soon as the handler has been started. Its own task is never awaited, so its exceptions are silently lost. Publishing should wait for the handler to finish and surface its failures, as it does for other handlers.

Right now `InvokeAsyncHandlerOnUiContext` saves the current `ExecutionContext`, restores the captured `Context`, calls `handler(message)` and discards the returned task. It then restores the previous context in `finally` and returns `Task.CompletedTask`. The caller in the dispatch switch awaits that, so for the `AsyncEventBusHandler<T>` case with `HandlerContext.Ui` the await does nothing useful. Any fault in the handler's task goes unobserved.

The fix is to keep the handler's task in a local inside the `try` and return it after the `finally` restores the context. That way the caller's existing `await` really waits and rethrows. I am not wrapping the call in an async method that awaits inside the restored context. Only the synchronous part should run under the captured context, and the context must still be restored before control goes back to the caller. A synchronous throw from `handler` still propagates after the restore, just as it does now. The comments at the call site and in the helper need updating to match. A test should show that publishing waits for a delayed UI-context async handler and that a faulting handler's exception reaches the publisher.